The shell view models in the mobile app still use the old style: a constructor body that copies each injected service into a field and sets empty defaults one at a time. VirtualRegisterViewModel is one of these. It should move to the primary-constructor form its sibling shell pages are moving to, with behaviour left exactly as it is. That means the same dependencies, the same payment sheet built from the active orders and payment models, empty confirm texts and an empty groups collection at start. The aim is that the shell view models read alike and take less effort to maintain.

Today VirtualRegisterViewModel has an explicit constructor. It takes IVirtualRegisterView, OrdersActiveViewModel and PaymentViewModel, and passes the view to BaseShellViewModel<VirtualRegisterIntent>. In the body it stores _active, sets _confirmMessage and _confirmButtonText to string.Empty, builds PaySheet as a new PaymentSheetViewModel(_active, pay), and creates an empty _groups collection. None of this needs a body. Every statement is a field or property initialisation, so it fits the primary-constructor pattern used across the sibling shell view models.

I plan to move the parameters onto the class declaration and forward the view to the base type there. Each value moves to its declaration's initializer. _active is initialised from active, and PaySheet, still get-only, is initialised with new PaymentSheetViewModel(active, pay). One option is to drop _active and read the captured parameter directly, but I keep it readonly and initialise it. That avoids double capture, which the compiler warns about when a parameter is both captured and used in an initializer. It also leaves the rest of the class, which uses _active, unchanged. The initial values of the two observable fields must stay exactly string.Empty, because the generated ConfirmMessage and ConfirmButtonText properties expose them before any confirm prompt is shown.

The edge case to watch is ordering. Field initializers run in declaration order before the base constructor, while the old body ran after it. These initializers only create new objects and read parameters, so that seems harmless. Whether BaseShellViewModel's constructor reaches back into PaySheet or the groups through virtual calls still needs a look, though it probably does not. DI registration stays the same because the parameter list is unchanged. A test should open the virtual register section and check that the pay sheet and confirm texts start the same as before.